The eccentric bolt group check gives every bolt the same strength: the lesser of a typical edge bolt and a typical interior bolt, multiplied by the ICR coefficient C. For groups where only a few bolts sit near an unsupported plate edge, this penalises the whole group for its weakest bolt. I want an eccentric check that follows AISC Manual Part 7 more closely. Each bolt should take its own shear, bearing or tearout strength at its own clear distance, with supports on any side taken into account. The report should also list each bolt's lc and rn so the result can be checked by hand.

Today `BoltGroupEccentricLS` works out one edge-bolt and one interior-bolt strength from a single edge distance and spacing. It takes the smaller of the two and multiplies by C from `EccentricBoltGroup.Solve()`. That is conservative, but it ignores the layout: a grid loaded at an angle, with supports on some sides, has bolts whose tearout distances differ widely. `BoltGroupEccentricNewLS` already has the plumbing for a per-bolt approach: `CalcState`, `LcValues`, `ShearBearingTearout`, the `DetLine` detail rows and a report definition. What it lacks is a constructor that takes the real inputs and ties them together.

My plan is for the constructor to take the plate itself (thickness, Fu), the `BoltGroup`, the demand components, the eccentricity, and four support flags for top, bottom, left and right. It packs these into a `CalcState` and asks `LcValues` for the clear distances, probably one per bolt, along with an explanatory message. It then runs `ShearBearingTearout` at each lc to get rn, sums them, and sets Rn = C / N × Σrn with N = `bolts.CountTotal`. I use the mean rn times C rather than trying to weight each bolt by its ICR force share. That weighting would need the solver to expose per-bolt results. The averaged form also falls back exactly to C × rn when every bolt has the same strength, so it stays consistent with the older check. Demand is the resultant of X and Y, and theta is `Atan2(|Rux|, |Ruy|)`, the same as in the sibling limit states.

If the ICR solver returns an error, I keep its message in `_FailureMsg` and set C to 0, so the capacity drops to zero instead of throwing. N comes from the group's total count, which I expect to be at least one, but a zero count would divide by zero, so that is worth a look. Each lc and rn goes into `mLcMinsDet` and `mRnDet` so the report can list them. The `BoltShearBearingTearoutLS` overload that converts le to lc is what makes the edge-versus-between-bolts distinction consistent across these classes.

Tests should pin down several cases. With uniform lc, the result must equal the old C × rn figure. With one bolt near a free edge, the capacity must fall by only that bolt's share. Flipping a support flag must raise the affected bolts' rn. A solver failure must give zero capacity with the message kept. The detail lists must have one entry per lc.